Every tap-handling script keeps its cached sound effect in a static field named just `s`. That name says nothing about what it holds, so the code is hard to read. The field should get a descriptive name across all the tap scripts, with behaviour unchanged.

In TapEnlarge, the static AudioClip `s` is loaded lazily from Resources ("limp") on the first tap. If loading fails, the method returns before the sound plays and before the EnlargeAnime coroutine starts. Otherwise the clip is played at the main camera's position. The same single-letter static field appears in TapVive, FoodTap, KimotoBody and BalloonTap, and probably in other scripts too. Each one caches a different clip. Because the field is static and private to each class, renaming it has no effect outside that class.

I'm renaming it to `tapSound` in every script and keeping the load, null check and early return exactly as they are. I don't want to fold this into a shared base class or helper, because the resource names, volumes and follow-up actions differ from script to script. Behaviour such as `pushed` staying true when the clip is missing stays the same. No test is needed beyond checking that every script compiles and each tap still plays its sound. I still need to search for any remaining uses of `s`.